The time options in the configuration view models are named inconsistently: the same duration is spelled differently depending on the screen, for example TIME1SECS, ONE_SEC, T1Sec or Seconds3. The same goes for the TimeType units, which appear as Seconds, SECONDS and Timer. The aim is one shared naming scheme across all duration pickers, so each duration has a single entry. The lists offered and the loaded values must not change.

In this view model, the duration picker builds its list from ALWAYS, TIME1SECS through TIME32SECS, TIME24HOUR, TIME1500SECS, TIME45MINUTE, TIME10MINUTE and CUSTOM. When the duration is 0 and the output is not bistable, it falls back to TIME1SECS. Timed values load through LoadValueFrom with TimeValue.TimeType.Seconds. Sibling view models name the same durations ONE_SEC, T1Sec, Minutes10 and so on, and they use SECONDS, Timer, Seconds or Minutes for the unit. TimeElement and TimeType are moving to a single unit-first scheme: SEC_n, MIN_n, HOUR_n, MS_n, with SEC and MIN as units. Every reference has to follow, or the build breaks. Mapping by meaning, not by spelling, is the risky part. TIME1500SECS is 25 minutes, so it becomes MIN_25. TIME24HOUR becomes HOUR_24, and Seconds becomes SEC.

I am renaming in place rather than adding aliases, because aliases would keep both spellings alive. The order of the combo box entries and the zero-duration default both stay the same. ALWAYS and CUSTOM keep their names. The other view models need the same mapping, and any remaining users of TimeElement or TimeType, such as TimeElementFactory, still need a look. A test should check that each picker still offers the same durations in the same order, that a zero duration on a non-bistable output selects the 1-second entry, and that a timed value still loads as seconds.